Once instrument monitoring is stopped, calling StartInstrumentMonitoring again on the same instance fails, so monitoring cannot resume without building a new object. Stop followed by Start should just work again. A repeated Stop, or a Stop without a prior Start, should also work without failing.

Today StopInstrumentMonitoring stops _monitorTimer and then sets it to null. The comment there says this means the instance does not restart. StartInstrumentMonitoring calls _monitorTimer.Start() with no check, so a later start hits a null reference. A second Stop fails the same way. I want to keep releasing the timer on stop, since it probably holds a thread. So the fix is to build it lazily in StartInstrumentMonitoring when it is null. I will use the same ThreadTimer arguments: RunMonitor, InstrumentConfiguration.Instrument_WaterMonitorTimerInterval as both the due time and the period, and the "Instrument Monitor Thread" name. Stop then uses a null-conditional call, and I rewrite the comment to match.

The constructor probably creates the timer too. That still needs a look, because if it does, the initial creation could also move to the lazy path. Both methods are virtual, so I need to check subclasses that override them. There is no locking, so Start and Stop racing from different threads stays an open question. Tests should pin down three things: Start–Stop–Start runs RunMonitor again, a double Stop does not throw, and Stop before any Start does not throw.